When a page takes longer than the eight-second wait to answer, checking a link does not show a "timed out" note. The check ends with an exception instead. A slow site should be reported as timed out, just as missing or working pages get their own notes.

The async check runs IsUrlAccessible inside Task.Run and limits it with WaitAsync of eight seconds. When that limit passes, WaitAsync throws a TimeoutException. Nothing catches it, so the awaiting method faults before it reaches the switch that shows the notes. I want to catch that TimeoutException around the await only, set result to CheckResult.Timeout, and let the existing switch show the message. That seems better than adding a separate timeout inside IsUrlAccessible. The background task keeps running after the timeout, and nothing makes its later writes come after the switch, so they can change result before the switch reads it.

Inside IsUrlAccessible, response.Result wraps failures in an AggregateException. I want GetAwaiter().GetResult() for the status code so the original exception comes through. The catch clauses there probably match specific exception types, which still needs a look. The later response.Result read runs on a task that has already finished. A test should use a server path that never answers and assert the note "Request for page timed out ", alongside the cases for the ok and missing pages.